Callers on worker threads have no simple way to run a UI-thread function and get its value back synchronously. The safe UI invoke helper also still needs an action name for every call. A value-returning form is wanted, and the name should be optional. A failure inside the function should give the default value instead of crashing the caller.

The existing safe helper takes a name string and an Action, and it only fires the work on the UI thread. Code that needs a result from the UI thread, such as reading document state from a background task, has two poor choices. It can hand-roll a TaskCompletionSource, or it can await InvokeOnUiThreadAsync from a context that is not async. Every plain call also has to invent a crash-scope name. I'll add an Action-only overload that forwards with the name "FormUiHelpers.InvokeOnUiThreadSafe". I'll also add a Func<T> overload with an optional actionName that blocks on InvokeOnUiThreadAsync and returns its result. Reusing the async path keeps one marshalling implementation rather than adding a second one.

Any exception is caught and turned into default(T). InvokeOnUiThreadAsync probably reports the error under actionName already; I need to confirm that so the doc comment's promise holds. The real risk is calling this from the UI thread itself. If the async helper posts rather than running inline, GetResult would deadlock, so I must check that path. Tests should pin down three things: the returned value, default(T) on a throwing func, and the default name on the Action overload.